The stage helpers that build the Dragonide, the Vampire, the Hellhound and the Hellhound Boss each repeat the same setup by hand: make the body, attach the monster script, give it an idle clip and a blood effect, and for most of them a death clip and the body's capsule collider. The copies have already started to differ. Any change to the common setup has to be made four times, and a new monster is easy to wire up wrongly. The shared setup should exist once. Each monster should end up configured exactly as it is today.

Right now each of the four factory methods calls Body, adds its own script component, calls Clips for "Idle", and sets BloodEffect from BloodEffect(). The Dragonide, the Vampire and the Hellhound Boss also set deathAnimation from Clip(go, "Death") and body_collider from the capsule collider on the body. The Vampire and the Boss then set change_shader from Shaders(go). The Hellhound is the odd one out. It has no death clip or collider, and it sets attackAnimation from an "Attack" clip instead. The only real differences are these small extras. Everything else is the same block pasted four times.

I want one generic helper that builds the body, adds a component of the requested type, sets the idle clip and the blood effect, and returns the typed component. A second small helper will set the death clip and the body collider for the three scripts that have those fields. The catch is that these script classes probably share no base class or interface that exposes BloodEffect, deathAnimation and body_collider. I don't want to change the monster scripts just to make test setup tidier. A shared interface would mean editing every script. Reflection by field name would work, but it is noisy. Assigning through a dynamic reference keeps the helpers short and mirrors the original assignments exactly. Each public method stays as the typed entry point and adds only what is specific to that monster, such as change_shader or attackAnimation.

The cost of dynamic is that a misspelled member, or calling the death helper on the Hellhound, only fails at run time. So I keep the Hellhound off that path, matching what it does today. One thing does move: BloodEffect is now assigned before the death clip and collider instead of after them. If Clip or BloodEffect create child objects, their order under the body could shift. I need to check that nothing depends on that order. The death helper is static and calls Clip, so I also need to confirm that Clip can be called from a static context.

Other code probably has to adjust too. Call sites of the screen's SendMessage elsewhere now pass an explicit null as a second argument. That probably comes from how that method resolves once these changes are in. I still need to look at why each of those callers needs it and whether they all do.

The tests should pin the results for each monster, not the structure of the code. The Dragonide, the Vampire and the Boss need an idle clip, a death clip, body_collider equal to the body's CapsuleCollider, and a non-null BloodEffect. The Vampire and the Boss must also have change_shader set. The Hellhound needs its idle clip, an attack clip and a blood effect, with no death wiring. Each factory must also return the component that actually sits on the new body.